The record browsing for BoreHoleAttachment fails. Loading a page of rows or moving to the first, last, previous or next row gives a database error instead of data. The stored-procedure call text built for each of these operations is cut off before its closing parenthesis, so the server rejects it as malformed. Every one of these statements should be complete and valid, with the same arguments as now, so that paging and row navigation work again. Other model classes built on the same template, such as BoreHoleAttachmentType, have the same fault and need the same fix.

In the BoreHoleAttachment model, each query helper returns a CALL statement as a concatenated string. The paging method takes pageNo and pageSize, and RowLast, RowPrevious and RowNext, plus one more method that is probably RowFirst, take an id. Each string appends the session values from Utils.GetSessionValue with a "0" default, the quoted search text from Utils.valNull, a few positional numbers, and the page size or id formatted with CultureInfo.InvariantCulture. The last piece is the bare number, so the argument list is never closed. The opening of the argument list sits above the visible part, but the concatenation clearly means to finish it, and without the closing parenthesis the statement is a syntax error on the database side.

The cause is simply that the final token is missing. The smallest correct fix is to append ")" after the last number in each of the five methods and change nothing else. I am not going to restructure these builders into parameterised commands or a shared helper here. That would be a larger behavioural change, and it would touch every model generated from the same template. Keeping the positional arguments as they are ("1, 1" for the first row, "-1, 1" for last, "-2, 1" for previous, "2, 1" for next) means the stored procedures see exactly what they expected before, just in a statement that parses.

The same template has been copied into sibling models, so I am repeating the fix in each of them. That includes BoreHoleAttachmentType, the statement-transaction SysData class whose one-line methods pass a mode name such as 'RowFirst', and the top-up channel class that uses 99999 and -1 as its position markers. Other generated models probably share the defect, so I will search for CALL builders whose last concatenated piece is a number followed directly by the semicolon. The quoting style differs between classes: some wrap the session values in quotes but not the search, and others quote the search but not the session values. I am leaving that alone because the fix is only about the closing parenthesis.

A test should call each helper with ordinary inputs and check that the result ends with ")" and that its parentheses balance, with exactly one closing parenthesis after the final argument, so a doubled or missing one is caught. The test should also check that the argument order and the numeric markers stay the same. Where possible, running one navigation call against a test database would confirm that the statement now parses.